On Mono, the text-data import dialog's mapping grid does not work. Picking a source field from a row's drop-down never takes effect: the choice does not commit, the cell stays in edit mode, and the import ignores the mapping. Opening the drop-down on another row also starts on the wrong entry instead of that row's current mapping, so just passing through a row can change it. The mapping column should show source field names, keep the chosen field, and open each drop-down on its current value.

The mapping column, dgvcMappedSource, is a combo-box column whose cells are bound to a List<Field>, with the value being the field's Ordinal and the shown text being its Name. On Mono the stock DataGridViewComboBoxCell does not go through DisplayMember. It formats and parses the Ordinal directly. So when the user picks a name, parsing that text does not give back an Ordinal, the value never commits, and the edit never ends. Its editing control also starts at the list's last position rather than at the cell's value, so leaving a drop-down without touching it can overwrite the mapping.

I want the fix confined to this dialog rather than working around it in the grid's events. I'll give the column a custom cell template that does the mapping in both directions. GetFormattedValue looks up the Field whose Ordinal matches the value and returns its Name. ParseFormattedValue looks up the Field whose Name matches and returns its Ordinal. If either lookup finds nothing, the cell falls back to the base behaviour, so unmatched values act as they do today. InitializeEditingControl first runs the base setup and then sets the editing ComboBox's SelectedValue to the cell's own value. On .NET this should just repeat what the base already does, so it should cause no harm there. I'll set the template in the constructor right after InitializeComponent, which needs a look to confirm the column and its DataSource exist by then.

The test should drive the real grid. It begins an edit on row 0's mapping cell and picks index 1. It then moves on to row 1, begins an edit there, and leaves it without choosing anything. It checks that row 0 now shows "Town". Finally it runs the import and checks that only the first target column gets "Paris" and the others stay empty.